The updater looks for a running ZENUpdateWatcher in two separate places: where it stops existing watcher processes, and in isWatcherRunning. Each spot has its own copy of the lookup, including the Mono fallback that scans mono-sgen processes whose command line names ZENUpdateWatcher.exe. The copies have already drifted in formatting and lambda names, and any fix to one could easily miss the other. Both places should use a single, shared way of finding the watcher, so they always agree on what a running watcher is, on Windows and under Mono alike. Behaviour should stay as it is today.

Right now the stop logic around line 637 and isWatcherRunning each first call Process.GetProcessesByName("ZENUpdateWatcher"). If that returns nothing, each falls back to the mono-sgen processes, keeping those where /proc/<id>/cmdline exists and contains "ZENUpdateWatcher.exe". The two copies differ only in indentation and in the lambda parameter name (w and p). The logic is the same, but it is duplicated. A change to how Mono-hosted watchers are recognised, for example a different runtime binary name, would have to be made twice, and if only one copy were updated, the "is it running" check and the "stop it" loop would disagree.

I'll pull the lookup into one private static helper, GetWatcherProcesses, that returns the array. Both callers already handle a null or empty array and wrap the call in try/catch, so they can keep that handling unchanged and simply call the helper. The helper keeps exactly the current order: the native name first, then the mono-sgen fallback only when the native lookup is empty. The File.Exists guard also stays, so a process that exits between enumeration and reading can still throw from ReadAllText. That throw reaches the callers' existing catch blocks, the same as today. I'm not adding a separate exception path inside the helper, because that would change what isWatcherRunning reports on failure.

The behaviour is meant to be identical, so tests should confirm that both the running check and the stop path still find a watcher started through mono, and find none once it has exited. The watcher tests elsewhere now wait for a killed watcher to exit and poll for registry values rather than asserting immediately. That should keep such checks from racing a process that is still tearing down or a registry write that has not yet reached disk.